When Exchange sends a new-mail push notification, the notification endpoint should fetch the message from the right site's mailbox and apply that site's configured action. Today it passes the notification's subscription id where the site is expected, and it looks up the action type without any site. After a restart loses the push subscriptions, re-subscribing goes through the generic integration proxy. The endpoint therefore may not recognise later notifications for the new subscription. Each notification should be handled for the site that owns the subscription, and re-created subscriptions should keep being recognised.

Right now the endpoint calls ExchangeHelper.GetEmailMessage(itemId.Id, subscriptionID). The second argument is used as a site, so the subscription id has to be mapped to its site first. I'll pass ExchangeHelper.GetSiteId(subscriptionID). Both branches that pick the action call ExchangeHelper.GetActionType(ref actionType) with no site, so every site gets the same action. I'll pass the siteId the method already has to both calls. Both branches also go on to the helper's action processing, and I'll call it under its helper name, ProcessAction, instead of the SharePoint-flavoured ProcessSppAction. I also alias EmailMessage to the Exchange Web Services type, because the bare name is probably ambiguous in this file.

The re-subscribe path builds an IIntegrationProxy from addIn and calls Subscribe(site) on it. That subscription is probably never recorded against the site in ExchangeHelper's exchangeServicesInfo list, which is where incoming subscription ids are recognised. So I'm replacing it with the helper's own subscribe, given site.Identity.Id. That call subscribes the inbox with EmailNotification.svc as the callback and stores the new subscription id for the site. The helper's per-site setup now keeps existing subscriptions instead of clearing the list, so one site's setup no longer makes other sites' notifications unrecognised. I still need to check whether addIn is still used anywhere after this.

A test should send a notification under a known subscription id and check three things: the message is fetched with the mapped site id, the action type comes from that site's settings, and after re-subscription the next notification for the new id is handled rather than answered with Unsubscribe.